The isolated-storage helper has three problems. Two threads calling Lock at the same time can both think they hold the lock, so they can work on the same files together. Reading a file into memory can return a buffer with zeros at the end, because one read may deliver fewer bytes than the file holds. Asking for more quota always reports success, even when the user or the runtime refuses. These cause corrupted cached data and misleading results, so each of these operations should behave correctly.

Lock polls a plain bool IsLocked and sets it to true only after the loop ends. The check and the set are two separate steps, so two callers can both see false and both go ahead. UnLock writes false directly. I want taking the flag to be a single atomic step. So I am changing the field to an int and using Interlocked.CompareExchange(ref IsLocked, 1, 0) as the loop condition: it takes the flag when it is free and otherwise keeps polling. UnLock uses Interlocked.Exchange to clear it. I am not changing the poll count or the 200 ms sleep. If the loop gives up, the flag is still 1 from the other holder, so the separate trailing assignment goes away. A test should start two threads on Lock and check that only one of them gets past until UnLock runs.

When a file is loaded into a MemoryStream, the code makes a buffer of inputStream.Length bytes and calls Read once, then ignores the count it gets back. I am using BinaryReader.ReadBytes instead, because it keeps reading until it has the requested length or the stream ends. A stream that ends early then gives a shorter array rather than trailing zeros. The cast to int still limits this to files under 2 GB. Other files read downloads the same way and probably need the same fix. A test should use a stream that returns short reads and check that every byte arrives.

The quota method ignores the bool that IncreaseQuotaTo returns and always reports true. That call only succeeds from a user-initiated event. I will return its result so callers learn about a refusal, and UnLock still runs first. Callers that treat the result as always true probably need a look.